In the NFC client's server-config items, the reply objects read from the service sit in one-letter locals (`s`, and `f` for the dialog). Readers have to trace each cast to know what they hold. Give them descriptive names so the code reads plainly. Behaviour must not change.

In the short-mode item's update method, the reply from `m_WPComm.Send` for `serverRead_serverConfigShortModeConf` is cast to `NFCShortMode` and held in `s`. It is then checked for null and used to set `m_StateText`, `CanStop`, `CanStart` and `ImgIndx`. The logic is fine, but `s` says nothing. The DB-cleanup item has the same pattern, with `s` for an `NFCdbCleanup` and `f` for its edit dialog. I'm renaming them to `shortMode`, `cleanup` and `dialog` so the two classes stay consistent.

This is purely a rename. I'm keeping the separate declaration and assignment as they are rather than folding them into one statement, so the change stays mechanical. I also need to check that no other local or field already uses the new names and that every use inside each method is updated. Nothing new needs testing. Existing behaviour should hold: a null reply leaves the text, image and Start/Stop flags untouched, and exactly one of Start and Stop is offered.